In the installer's wizard code, a flag that records whether the finish page was reached by leaving uninstall progress is called `isUPP`. The abbreviation hides its meaning and makes the abort-handling path hard to read. It should get a descriptive name, with no change in behaviour.

When the wizard jumps to the finish page, the code first records whether the current page type is `WizardPageType.ProcessingUninstall`. It then loops up to `data.WzdPagesCount` times, calling `MoveToNextWizardPage` until it lands on `WizardPageType.Finish`. There it copies that flag into `IsUninstallProcessAborted`, marks the installation page as skipped, and loads the view. The flag is named `isUPP`, so a reader has to work out that it means "was on the uninstall progress page". I will rename it to `isUninstallProgressPage`. That matches the comment above it and follows the renames happening elsewhere, such as `apm` becoming `pageModel` and `szProperties` becoming `elementInformation`.

This is a pure rename of a local variable. Its declaration, its one assignment and its single read inside the loop all change together, and the logic stays the same. I am not folding the if-assignment into a single boolean expression here, because that is a separate cleanup. No new test is needed. A successful build, together with any existing behaviour around aborted uninstall, is enough.